Several solution-part parsers hard-code the literal 1 for their parsing dependency level and the string "1" for the fallback location type. Readers have to guess what these numbers mean. I want each value expressed through one named, shared definition so the intent is clear and kept consistent across parsers.

Right now XmlDataItemsParser returns 1 from Dependencies. When the path for the requested location type is blank, it also calls GetFullPathOfDataItemElement with the literal "1". The same two literals appear in the solution-root, Word ribbon, PowerPoint ribbon, quick-access, language-database and chooser-root parsers. The 1 probably means "parse after shortcut data items", since every one of these parsers builds its resolver from shortcutDataItems. The "1" is the primary or default location that the comments describe. Nothing ties these copies together, so a change to either meaning would have to be hunted down in every parser.

I'll add named values under Melrotra.Solutions.Loading: ParsingDependencies.DependsOnShortcuts and SolutionLocations.Primary. Each parser then references them through a new using directive. Behaviour must not change. DependsOnShortcuts has to stay 1 and Primary has to stay "1", and the blank-path fallback check keeps its string.IsNullOrWhiteSpace test. The other callers of that fallback still need to be checked for leftover literals. A test should confirm that Dependencies still orders these parsers after the shortcut parser and that a blank path still falls back to the primary location.